The "show" command does not say which character the picker strip is centred on, or whether that character is locked. During a run it also does not mention the obstacle in the current room, only the doors and the lava. So a player driving the game by commands cannot choose a character or avoid an obstacle without guessing. In addition, "tap" can fire a method that a screen object only inherits from a shared base class, rather than one its own type defines. Tapping should reach only the screen's own handlers.

Today the tap path walks the on-screen MonoBehaviours and asks each one's type for a public instance method with the typed name. It accepts the method if it is declared anywhere in the game's assembly and takes at most one parameter. That filter keeps out UnityEngine's methods, but it lets through methods declared on game-side base classes. A name such as a shared window helper would then match every window that derives from it, and probably fire on objects the player never meant. Requiring the declaring type to be the target's own type still keeps the engine's methods out, and it also drops inherited ones. The cost is that a handler defined only on a base class can no longer be tapped. I should look over the existing tap names to confirm none rely on inheritance.

For the report, the character picker is the AllCharactersWindow on the WindowManager. I only describe it while its game object is active in the hierarchy and mL_Chars is not empty. Instead of tracking selection state I don't have, I derive the centred entry from ScrollParentObj's negated local x offset divided by 150. I round it to the nearest index, because the picker snaps to the nearest entry, and clamp it to the list bounds so that a drag past either end still names a real character. I print the sprite name from mA_AllCharactersSprites, plus "(locked)" when mB_IsEnabled is false. The 150 spacing is an assumption about the strip layout and needs checking against the window's own snapping code.

Inside the existing room block, I read worldGenerator.mC_ActiveHandler. If it is present and active, I print its mS_EntityKey and its distance from the origin, formatted the same way as the lava line, since the player sits at the origin. Tests should cover three things. The picker line should appear only while the window is open and mark a locked entry. The obstacle line should appear during a run. Finally, tapping a name defined only on a base class should do nothing.